The upgrade scripts that patch the accounting database have three faults. Re-running the default-value step wipes out any dcF2 values users have set on document headers. The constants insert for the treasury templates fails because its VALUES list ends badly. The auto-save configuration update can break the batch. Upgrades should be re-runnable and should keep user data.

Sql_DefultValue issues an UPDATE on tbl_Acc_DocumentHeader setting dcF2=117 with no WHERE clause, so every run overwrites what users stored. The intent is only to give a default, so I'll restrict it to rows where dcF2 IS NULL. That makes the step idempotent and leaves existing values alone. A zero or any other non-NULL value stays as it is. In the constants script that inserts rows 706 through 716, the last tuple (712, 'دریافت از درآمد', 716) is followed by a comma before the closing quote. SQL Server rejects that, so the whole insert fails. I only need to drop the trailing comma.

The block that reads @b1 from tblConfigs for dcidDomain 374 updates dcDomainTypeAutoSave on tbl_Acc_RelationGroup_GroupTafsil directly. The column is probably created by another upgrade step. If it doesn't exist when the batch compiles, the batch fails even when @b1 isn't 1. Wrapping the update in sp_executesql defers compilation to run time, and I pass @b1 as a BIT parameter so the CASE still works. I'd prefer this to reordering scripts across the project. Tests should check three things: dcF2 survives a second run while NULLs become 117, the constants insert runs cleanly, and the config batch compiles when the column is absent.